The set operators on the parser's StartSet (+, - and &) throw a null reference exception when either side is a default StartSet. A default value should instead act as the unrestricted "anything can start here" set, so combining sets never crashes.

StartSet wraps an ImmutableDictionary in `set`, and a default StartSet leaves it null. Right now + calls `left.set.ToBuilder()` and then adds `right`. The - operator builds from `left.set` and removes `right.set.Keys`. The & operator walks both dictionaries to keep entries whose lookahead lists match. Each of these dereferences `set` with no check, so any default operand blows up. A struct can't stop its default value from existing, so I'll give default a clear meaning instead: the set with no restriction.

The guards then follow from that meaning. If either side of + is unrestricted, the result is default. For -, an unrestricted left stays unrestricted, which is a conservative over-approximation. Subtracting an unrestricted right leaves an empty dictionary. For &, an unrestricted side is the identity, so the other operand comes back. When both sides are default, & returns default too. Tests should cover each operator with default on the left, on the right, and on both sides, along with one ordinary non-default case to confirm it behaves as before.